Projectiles now lose health on each hit and die when it runs out, so the test Watcher reports their damage and deaths as if they were combat events. Bullet deaths get logged as kills and inflate the kill count. The Watcher should count only characters (player and enemies), so hit and kill tallies stay trustworthy.

The Watcher listens for MMDamageTakenEvent and MMLifeCycleEvent. On damage, it bumps PlayerHits when the AffectedCharacter is a Player. Otherwise it falls through to the rest of the handler, which I don't want reached for non-characters. On Death, it skips only a null AffectedHealth, returns early for the "Player" tag, and otherwise increments Kills and prints "killed …". That was fine only while a bullet's Health was never damaged, though one hit already ended it (its health). Now the bullet prefab sets DamageTakenDamageable and DamageTakenNonDamageable to 1 and also targets the Obstacles layer. So every hit or wall contact damages the projectile's own Health, and its death raises a Death event with no Character behind it.

I could filter by tag or layer, but bullets carry several tags ("Normal_attacker", "Call_attacker" and others). The reliable line is whether a Character exists. So I return early when AffectedCharacter is null, and when the dying Health has no Character component. A test should fire a bullet into an enemy and into a wall, then check that Kills and the hit counts move only for the enemy.